The inventory window code is hard to read because some local names say nothing about what they hold. The animator's "visible" flag sits in a variable called @bool. The array of child item views in the drag-enter handler is named componentsInChildren. The loops that show or hide the buy buttons copy each element into a throwaway local first. I want these read more clearly so the show/hide and drag logic can be followed at a glance. Nothing about how the window behaves should change: same stack handling, focus, buy-button toggling and drag highlight.

The show/hide method reads the animator's "visible" bool into a local named @bool. It then branches on show together with that value. If showing and not visible, it adds the window to the CloseableWindow stack and calls GuiManager.instance.FocusLeft. If hiding and visible, it removes it from the stack and calls CloseLeft. The name hides the fact that it is the state before the change, so I am renaming it to wasVisible. That is the right meaning, because the value is read before any toggle. The two loops over InventoryItems only set m_BuyButton active or inactive. The extra inventoryItemView local adds nothing, so I index the array directly.

In OnDragEnter, the result of GetComponentsInChildren<InventoryItemView>() becomes itemViews. It is then counted against DropHandler<InventoryItemBase>.draggingItem to decide whether m_SelectEffect is enabled. I am keeping the loops as for loops and the Count lambda exactly as it is rather than switching to foreach or Any. That keeps the edit purely cosmetic and avoids any question about evaluation or iteration differences. The equality check and the comparison with zero stay the same.

PropsInventoryWindow has an identical OnDragEnter with the same componentsInChildren name, so I rename it there too to keep the two handlers consistent. Any other windows built on InventoryDropHandler probably deserve a look for the same pattern. There is no behaviour to pin down with new tests. Existing checks should still pass: open and close the window, toggle the buy buttons, and drag an item that is already present versus one that is not.